The report wizard dialog cancels every close except one caused by its owner closing. That includes application exit and Windows shutdown, so it can keep the app from exiting. It should only hide itself when the user closes it, and really close otherwise.

Right now ReportWizardDialog_FormClosing cancels the close and hides the form whenever CloseReason is anything other than FormOwnerClosing. The intent is sound. Hiding keeps the instance, its bound tables and its event subscriptions for the next time it is shown. But the condition is inverted in scope. ApplicationExitCall, WindowsShutDown, TaskManagerClosing and MdiFormClosing all get cancelled too. That probably blocks Application.Exit and shutdown. I'll flip the test so it only cancels for CloseReason.UserClosing, which is the one case that should hide. Everything else closes normally, including owner closing, as before. Closes made from code with Close() also report UserClosing, so they will still hide rather than close. Any caller that relies on Close() to really close it probably needs a look.

For the test, I want the close decision checked directly, without showing the form. I'll add a helper in the tests' shared helpers. It builds a FormClosingEventArgs and invokes the protected OnFormClosing by reflection, which raises the FormClosing event, then returns e.Cancel. The wizard test should assert that UserClosing is cancelled and ApplicationExitCall is not.